On the coverage-area lat/long panel, the west, east, north and south boundary fields only accept decimal degrees. Users who hold their coordinates in degrees-minutes-seconds must convert them by hand. Focusing a boundary field should let them enter DMS values, and the fields should then receive the equivalent decimal degrees.

Right now the panel wires its four ucNumberText boundary controls (ucEast, ucWest, ucNorth, ucSouth) only for plain typing. Users have to convert DMS themselves, which is slow and error-prone. A DMS entry form already exists: frmDoFunByoInput, which exposes Do_E/Do_W/Do_N/Do_S and uses ucDoFunByo.CNST_NG_VALUE for an invalid or empty value. The simple-mode page needs exactly the same behaviour. So I am putting the show-and-write-back logic in one shared frmDoFunByoInput.Input(owner, east, west, north, south) rather than repeating it in each panel. Both this panel and uc簡易 can then hook the GotFocusTextBox events of all four controls to a one-line handler.

The edge cases are cancelling the dialog, which must leave every field untouched, and leaving some sides blank. A side that comes back as CNST_NG_VALUE should not overwrite its field, so an untouched west stays empty. The test should pin these down. Entering 139°30'36" E and 35°45' N should put 139.51 and 35.75 into the bound nodes. The dialog should open exactly once, and west should stay empty.